The main form's code is hard to follow because many field, control and handler names say something different from what they do. The button whose text is set to the "Compare" label is named as a zoom-in button. The measurement mode flags and their two points carry names like "initialized", "view reset" and "drag start". The language menu handlers are named as help handlers. Crop steps are bare numbers. These names keep misleading anyone reading or fixing the form. Every such name should describe its real purpose, and the program must behave exactly as it does now.

Reading the main form, a lot of the names point the wrong way. In the compare-image setup, the text of `mainZoomInButton` is set to the localized "tabControl1_Compare" string, so that button is really the compare toggle. In the picture-box mouse-down path, `isInitialized` gates the actual-size measurement and `compareViewReset` gates ruler distance measurement. Both collect a first click into `dragStartPoint` and a second click into `compareMouseStart`, then pass the two to `frmActualSizeScale`. The `OnHelpFirstClick`, `OnHelpSecondClick` and `OnHelpThirdClick` handlers each call `ChangeLanguage`. The print handler sets a flag called `isLoading` just before `docBoth.Print()`. Crop mode is compared against 1 and set to 2. Menu items such as `rulerResetMenuItem` and `rulerOptionsMenuItem` are enabled and disabled together with the ruler measure items for the main and compare image, which fits per-image actual-size items much better than "reset" and "options".

Nothing here is broken at runtime. The cost is that every edit to this form begins with working out what each identifier really means. Some names are close to wrong in a harmful way. `isLoading` next to a print call invites someone to reuse it for file loading. `curr_temp_image_args` and `img_clone` hide the fact that one holds the previous active image and the other holds the old bitmap that is due for disposal. `first_file_vieo_search` is misspelt and has nothing to do with video.

I want renames only, with no reshuffling of logic. I could add comments next to the bad names instead, but the comments already present show that doesn't work. The comment in `ApplySharpen` has to explain that `img_clone` is actually the old bitmap. So I rename at the source. The control becomes `compareToggleButton`. The measurement state becomes `isMeasuringActualSize`, `isMeasuringDistance`, `measureStartPoint` and `measureEndPoint`. The language handlers become `OnLanguage…Click`. The print flag becomes `isPrintingFirstPage`. The `ApplySharpen` parameter becomes `ia`, and its bitmap local becomes `old_bmp`. The crop literals give way to named states, `CROP_MODE.CropLeftTopWaiting` and `CROP_MODE.CropInProgress`, so the check and the transition read as intent. I also drop the unused `DialogResult dr` locals in the settings and about handlers, because nothing reads them.

Renames must not touch anything the user sees. The localization key "tabControl1_Compare" and the `StringPool.ReadString` IDs stay as they are, since only code identifiers move. Handler renames such as `OnViewRulerClick2` to `OnViewRulerClick` and the language handlers only work if every place they are wired up is renamed too. That is probably the designer's event hookups, and I need to check each one, because a stale name there won't compile. The crop change needs a look at every other place that reads or writes `CropMode`, and at how it is declared. Any remaining integer comparison has to move to the enum in the same step.

The work spans more than this file. The designer's field creations and declarations get the new control names, as do the scale menu items in the ruler code, which become `menuItemScaleCentimetres`, `menuItemScaleInches` and `menuItemScalePixels`. The field block gets the new flag and point names, and `InHandlelZoom` loses its typo. Because `InHandlelZoom` is public, I have to search for callers outside the form.

Tests should pin down behaviour that stays the same. A two-click actual-size measurement must still open the scale dialog and then clear its mode. A two-click ruler measurement must still call `MeasureDistance`. A click while waiting for the crop's top-left corner must record the point and advance the crop state. Loading two paths must fill main and compare. Loading one path with no main image must hide the compare panel. The compare toggle must still show the localized compare text. Showing and hiding the rulers must enable and disable the same four menu items as before.